A retail sale saved without a diagnosis list has test coverage only for the insert path. Editing such a sale with a null diagnosis list must also work: the update should succeed and adjust stock. This case should be pinned by a test so it does not regress.

The existing test builds a retail sale with PerakendeSatis, runs SatisFaturaInsertTransaction, and checks that the insert succeeds and that stock drops from 10 to 9. It never exercises SatisFaturaUpdateTransaction for a sale that has no TeshisList. The update path probably handles the diagnosis list separately, for example by deleting and re-adding its rows. Whether it tolerates a null list still needs a look, because a null there could throw or cause the update to be rejected.

I prefer to extend this test over writing a new one, since it already has a saved sale without a diagnosis list. I build a second sale for the same product with quantity 2, set SatisFaturaBilgi.id to saved.SatisFaturaId, and set TeshisList to null explicitly. The test then asserts that the update succeeds, reporting ErrorMessageText on failure. It also asserts stock is 8, which shows the old line's quantity is put back before the new one is taken out. I rename the test to say it covers editing.